Health that the plane in use regains while the player sits in the main menu is wrong. Pressing Start throws away the time earned instead of carrying it into the battle. Leaving for another screen and coming back can credit the same time twice. Idle time should be counted exactly once.

In But_Start, myTime is reset to UtcNow before the loop over myPlane runs for the plane with Use_Key. That loop probably works out the elapsed time from myTime and adds PlanBlood from AddBlood. Because the timestamp is already "now", the elapsed time is about zero and nothing carries into the battle. The fix is to stamp myTime after the loop, just before SaveGameDate, so the loop still sees the old time.

The other method near the end of the class has a similar loop and saves without touching myTime. It is probably the path taken when leaving the menu, such as But_Up. So the same span is credited again when the menu reloads. I'll stamp myTime after that loop as well, rather than clearing the time somewhere else.

The test should set PlanBlood to 1, AddBlood to 0.5 and myTime two seconds back. It should then go to another screen and back and check the plane reaches 1.5, not more. Then Start should reach PlayScreen with 2.